The rounds service no longer fits the activities model and round-state set it builds on. Session lookups still use the old one-argument form, and vote recalculation still walks VotePlay and VoteFinish rather than the current vote states. It should build again and recount every vote kind a round now uses, so that round decisions and turn handling keep working once the updated model lands.

Right now the service reads and writes the shared round session by calling ActivitiesModel.GetOrInitSession with only the activity id, in two places: where the majority client writes states and the turn holder, and in CreateActivityRound. Other callers being updated alongside, such as GetOrInitServer in presentations and sanctions and UsersModel.GetOrInitSession in polls, now pass a second argument of 0. So the model's get-or-init calls probably take that extra value now. I pass 0 here as well, to match those callers. What the value means is not clear from these call sites. I don't invent a different one, because the majority write and CreateActivityRound must resolve the same session entry for the round to read back what was voted.

RecalculateVotes(int) runs the per-state recount for a fixed set of vote states and then raises OnVotesRecalculated. It names VotePlay and VoteFinish, which probably no longer match the current RoundStates. The set becomes VoteCustom, VoteNextTurn, VoteWinnerAccept and VoteWinnerReject. Both winner outcomes then get counted, and a custom vote takes the slot play had. I still need to check that nothing else in the project casts these states to the Byte field using the old meanings. A test should pin down three things: a fresh activity id yields an initialised round, the majority write is visible through CreateActivityRound, and one recalculation covers all four vote states before the event fires.